For missing codes above 4, calculateRMSEMissing hides different axes than calculateMAEMissing, so the RMSE and MAE columns for the same code measure different things and can't be compared. RMSE should hide exactly the axes MAE hides for every code.

For codes above 4, calculateRMSEMissing currently hides an axis only when its index is -1 and the point is not in `missing`. Its own doc comment admits that this hides different context than calculateMAEMissing. I'm changing the condition so that a -1 axis is always hidden, and a 0 axis is hidden only when the point is not in `missing`. The doc comment will then say the two metrics hide the same axes, which is what comparing them requires. I still need to confirm against the MAE method that this really is its rule.

This breaks an assertion in the step-series test. At step 0 every cell is listed as missing, so today codes 5 to 8 hide nothing and equal plain LUCS. Once -1 axes are always hidden, that no longer holds, so I'm dropping that loop and keeping the check that codes 1 to 4 match code 0. I'll also add a test that pins MAE and RMSE together: for a single cell, RMSE equals absolute error, which equals MAE. It covers all codes 0 to 8, with the cell both listed and not listed as missing.